The layout adoption decision still refers to entry states that the layout state enum no longer defines (Unresolved and Armed), so it does not build against the consolidated state set. It needs to work with the current states. Entries left ambiguous by an audit must still carry over as unfinished work. Fulfilled entries whose logical window has disappeared must still become pending again.

Right now `carryPending` keeps entries in Pending, Restoring, Cancelling, Unresolved or Failed. `MissingFulfilledToPending` picks Fulfilled or Armed entries whose logical window key is non-blank and absent from `liveLogicalKeys`. Elsewhere the audit mapping in `LayoutEnforcerRules.StateFor` now turns an Unresolved outcome into `LayoutEntryState.Ambiguous`, and `IsPlaceable` treats Ambiguous as needing placement. So Ambiguous is the state that replaces Unresolved in the carry filter. Restoring, Cancelling and Failed now exist as runtime-only members, so those references resolve. I see no member in the enum's current state set that stands in for Armed. Rather than map it onto some unrelated runtime state, I restrict the missing-window filter to Fulfilled. The leading comment still names Armed, so it probably needs rewording too.

A test should check several things. Ambiguous, Pending, Restoring, Cancelling and Failed entries are carried, and Fulfilled ones are not. `MissingFulfilledToPending` returns only Fulfilled entries whose key is missing from the live set, skips blank keys, and groups keys case-insensitively.